The selection screen script, and the button and stage scripts around it, are full of casts that do nothing. Zero is written as (float) 0, decimal positions as (float)0.65, and values are cast to object only to be passed where object is already accepted. The song-list slide-in and slide-out code is hard to read, and real conversions are lost among the fake ones. I want these scripts written as ordinary C# with float literals and no pointless casts. Positions, timings, XML loading and screen behaviour must stay exactly as they are now.

SelectionLogic now builds every Vector3 with explicit casts: the how-to box goes in at new Vector3((float) 0, (float) 0, (float) 3), and the song buttons of each set move to x 0.01 or -0.6 with y values of 0.65, 0.55 and 0.45. Except -0.6, which already has the f suffix, each of those numbers is written as a literal cast to float. The move-in and move-out routines repeat this pattern three times each, once per set ID from 0 to 2, so the same noise shows up eighteen times. In the XML loading loop, every call to UnityRuntimeServices.Update wraps its node argument in (object), although an XmlNode converts to object implicitly.

Nothing is broken. The cost is readability. With so many casts in the way, it is hard to tell which conversions matter and which do not. That is the one reason for the cleanup.

For the positions I will write proper float literals: 0.01f, 0.65f, 0.55f, 0.45f. Bare integers become plain 0 or 3, because int converts to float implicitly when it is passed to the float constructor. The -0.6f values already use the suffix and stay as they are. Casting a double to float could in principle round differently from the matching float literal. For short decimals like these the result should probably be the same float, so the tweened positions should not move. The easetype, time and delay values, built from moveSpeed and timeStep, stay untouched.

For the (object) casts, I simply drop the cast. One thing I still need to check is whether UnityRuntimeServices.Update has overloads. If it does, dropping the cast could make the compiler pick a different one. If it has a single (IEnumerator, object) signature, the call binds the same way. I will leave the calls themselves alone, including the first one, which passes musicsEnumerator, a different variable from the local musicEnumerator. That looks odd, but it needs its own look rather than a quiet change here. The genre and BPM parsing keeps its current meaning: when there are several elements, the last one wins.

The same cleanup belongs in the neighbouring scripts, so the codebase reads the same everywhere. The HitTest calls in StartBtn and the Selection*Btn classes can drop (float) 0 from the z value. StageInOut can drop the casts in its Rect and Mathf.Lerp arguments. The texture assignments in SelectionSongBtn, SelectionSetBtn and SelectionToggleBtn can drop their (Texture) casts, which is valid as long as those fields are already Texture or a subclass of it. Dance has redundant (object) and (WaitForSeconds) casts as well. Where a cast is a real downcast, such as the GetComponent results cast to SelectionLogic or LoadScreen, or the (XmlNode) casts after coercion, it must stay.

Testing should pin down that behaviour does not change. A check on the slide animations should confirm that each set's three buttons end at the same x and y targets, with the same delays. Loading the music XML should produce the same infoArray entries, with the same genre and bpm values. The how-to box should still appear at z 3 when showHowTo is set. Button hit tests and the stage fade alpha should also behave as before. Above all, the project has to compile cleanly, which catches any field whose type made one of the removed casts necessary.